In the generator page's charge-speed gain calculation, the special-upgrade bonus sits in a local named `result`, which says nothing about what it holds. Next to the explanatory comments this makes the formula harder to follow. The variable should have a descriptive name, and the behaviour must stay exactly the same.

The method computes S from the formula for the next level's charge speed plus the generator's ChargeBonus. It then adds the value from GetSpecUpgradeVolumeValue, multiplies by _buffValue and subtracts the current ChargeSpeed so the label shows only the gain. The special-upgrade value is kept in a local called `result`. That reads as if it were the final output, when S is what actually carries the result. The comment even walks through the arithmetic, (100 + 10 + 5) * 2 - 180, and a reader has to guess which term `result` stands for.

I'll rename it to specUpgradeValue and touch nothing else. The order of addition, multiplication and subtraction stays as it is. I could inline the call into the expression, but a named term matches the comment's step-by-step breakdown better. The local is only used within these two lines, so no other code changes. A test, if any, only needs to confirm the displayed gain is unchanged.